The XOR parity repair code in the namespace VelsaFen is hard to review. The method that either builds a parity packet from an odd/even pair or rebuilds a lost packet uses throwaway local names like `p`, `b`, `i2` and `m`. The explanatory comment also refers to `i2`, so it is only as clear as that name. Anyone checking the header offsets or the returned sequence number has to decode what each variable means first. I want the locals and the comment to say what they hold, with no change in behaviour, packet layout or sequence numbering.

When both `g.Odd` and `g.Even` are present, the method removes the group and builds a buffer of 4 plus the longer body's length. It writes the odd length at offset 0 and the even length at offset 2, each as 2 bytes through `MultipathWire.Put`. It then fills the rest with the XOR of the two bodies, treating the shorter one as zero-padded, and returns a `RepairPacket` with `Sequence = id` and `Parity = true`. Otherwise it returns null unless a repair body exists and exactly one data body is present. In that case it checks the present body's length against the repair header. It then reads the lost body's length, XORs the repair payload from offset 4 with the present body, removes the group and returns the rebuilt packet at `id` plus 0 or 1.

The arithmetic is correct but hard to follow because of the names. `i2` does the most damage. It decides both header offsets, 2 * (1 - i2) for the length being checked and i2 * 2 for the length being read, and it also sets the sequence offset. Nothing in the name says it marks which side is missing. I will rename the parity buffer to `parity`, the surviving body to `present`, the index to `missing` and the output to `rebuilt`. I will also update the comment so it refers to `missing` rather than `i2`. The comment's worked example stays the same: odd 7 lost gives 0 and keeps sequence 7, even 8 lost gives 1 and yields sequence 8.

I could split the dense one-line statements or pull the header offsets into named helpers. That would change the code's shape and make the review harder to check. A pure rename keeps every expression the same, so equivalence can be checked by eye. The loop index `i` and `id` are already clear enough, so they stay as they are.

Since behaviour should not move, tests should pin down the current results. Those cases are a parity round trip with the odd body lost, one with the even body lost, and one with bodies of unequal length, covering zero padding and the lengths read back. They should also cover the null return when the header's recorded length does not match the surviving body. Call sites of this method and the other code that changes alongside it still need a look, but nothing there should depend on local names.